The practice game set-up is tested only for the happy path: the player's data loads, the map is chosen, the game mode is set and input is locked. Nothing checks what happens when the server refuses one of the data requests along the way. We want a test proving that a refused request stops the set-up: no map is chosen and the screen controller is not left blocked. Otherwise a failed load could leave the player stuck with input locked. The existing success test should keep passing and share its set-up with the new one.

Today the success test does everything inline. It sets the username, creates its own ConfigProvider with a single map "Quarry" and binds it into the container. It then sets the clan info and cached inventory, registers answers for operation 14 and for 183 to 189, and executes LoadPlayerDataCommand. Finally it runs frames until SessionState.MapName equals "Quarry". Every reply carries the default return code, so the refusal path is never used. Adding a second test means copying all of that, so I want one helper that takes the operation code the server should refuse. Passing 0 means nothing is refused, because no answered code is 0.

The refusal is simple to model. For each answered code, the reply's ReturnCode becomes 1 when the key matches the refused code and 0 otherwise. Parameters 1 and 2 are still filled, so the only difference is the return code. For the failing case I pick 186 because it sits in the middle of the sequence. Some requests before it succeed, so the test checks that the set-up really halts partway rather than failing before it starts.

The class uses a shared fixture, so state leaks between tests. The success test leaves the GuiScreenController blocked, and the new test asserts it is not blocked. The helper therefore resets blocked to false and MapName to null before it starts. I am also dropping the hand-made ConfigProvider. Binding another instance in every call would pile up, and the success test can compare the map against whatever the existing ConfigProvider resolves through ResolveCurrentTimeMap. It is found with FindObjectOfType. I still need to confirm that the fixture scene has exactly one ConfigProvider, or this comparison is ambiguous. Leaving out the extra binding is probably also closer to how the command resolves its map in practice.

Requests elsewhere now seem to be answered over engine frames rather than at once. The other test files add RunFrames calls after Execute, and the RequestTests Ask helper now waits until the request is answered. So the failing test cannot assert right after Execute. I run ten frames, the same budget the success test gets, and then assert. That gives a broken set-up time to wrongly finish, so a null map after those frames means something. The risk is that the test would pass vacuously if the frames were too few, but ten matches the success path, which does reach the map within that window.

The test has to pin down two things after a refusal. SessionState.MapName stays null, and the screen controller stays unblocked. The success test keeps all its earlier assertions, under the new map comparison. These are the ordered set of received operation codes, the PraticeMode game mode, the empty player dependencies, the "Bolts" clan lookup for "pilot", the busy service being hidden, and the controller being blocked.